In the Data handling section, the three static strings DATAFIELD_MESSAGE, DATAFIELD_EXCEPTIONACTION and DATAFIELD_DATAFIELDNAME are initialized empty. Any code that uses them as labels or keys gets blank text. They should carry real, localizable text from the project's resources.

Right now the "Data 处理类" region declares DATAFIELD_MESSAGE, DATAFIELD_EXCEPTIONACTION and DATAFIELD_DATAFIELDNAME as public static strings initialized to "". The method that follows, which per its summary gets the information held by an exception class, probably uses these as field names or captions. That means its output has empty labels, or keys that collide with each other because all three are the same empty string. I want them filled from the resource class BRITETO.Printer.PrinterConfigure.ResourceMine, using the entries with matching names. I write the reference with the global:: qualifier so it cannot be captured by a nested BRITETO namespace inside BRITETO.ProvideBase.

I keep the fields as mutable statics rather than making them const or properties, so any caller that assigns them keeps compiling. They now get their value during static initialization, though. It still needs a look whether ResourceMine really defines those three entries, and whether reading it that early causes problems under a different culture. A test should check that all three fields are non-empty and distinct after the type loads.